The static facade PersonRights still exposes CanNodePersonRead, a wrapper that asks whether a person may read a node through the node object standing for them. It should no longer be part of this facade. The helper should go and the class's remaining rights checks should stay as they are.

PersonRights is a static partial class of thin wrappers. Each one forwards through ActionInvoker to a service. Most go to IPersonRightsService, for example the ticket-role check and ClearUserRightsCache. CanNodePersonRead is the odd one out: it forwards to IObjectRightService.CanNodePersonRead with personNodeId, personId and nodeId. The wrapper adds nothing beyond the passthrough. Keeping it here also ties this person-rights facade to the object-rights service for a single call.

I plan to delete the wrapper together with its doc comment. The underlying IObjectRightService.CanNodePersonRead stays as it is, and the other wrappers are untouched. Since no other code file changes, I still need to confirm that nothing calls PersonRights.CanNodePersonRead, including the other parts of this partial class. Otherwise the build breaks, and any caller would have to invoke the service directly. A successful compile is the main check. The existing tests for the ticket-role and cache-clearing wrappers should keep passing unchanged.